The log-download and default-config routines are hard to follow because of their variable names. In the download loop, the byte offset of the current block is a bare `k`. The 16-bit word read at offset 8 is called "relay" flags, although the layout notes and the `LogStatus` labels treat it as status flags. In `load_default_config`, the flag that triggers the "Meter type NOT defined" message is just `msg`. I want these names to say what the values are, with the comments kept in step. The CSV output and the status messages must not change.

The download loop walks `LogBuffer` block by block, and `k` is the byte offset of the current block. It starts at zero and grows by `LOG_BLOC_SIZE` after each block. Every field read is taken relative to it: the end marker at +2, the year at +3, the seconds count at +4, the flags at +8, the rate, total and grand total at +10, +14 and +22, and the output state bytes at +30 to +33. `k == 0` also serves as the test for the first block, which sets `log_start_time`. A single letter beside `i` and `j` hides that it counts bytes while `i` counts blocks. That makes the `k == 0` check and the `k += LOG_BLOC_SIZE` step easy to misread. I'm calling it `blockOffset`.

The word read at offset 8 is named `relayFlags`. The layout comment calls it the 16 status flags, and each set bit writes a row labelled with `LogStatus[j]`. The relay or output states are separate bytes at offsets 30 to 33. The current name therefore points a reader at the wrong field, so it becomes `statusFlags`. The `bitNum` mask and the 16-bit loop stay exactly as they are.

In `load_default_config`, `msg` is set to true in each `default:` branch of the model switches, and in the else branch where the 6X34 file doesn't apply. In each of those places `configFile` falls back to `_MeterDefault.mve`. At the end, `msg` decides whether `show_status` prints "Meter type NOT defined. Loading generic default" plus the file name. The name says a message will show, not why. `typeNotDefined` matches the text it triggers, so I'm using that name.

I'm only renaming, not restructuring. The loop could be rewritten as a block index times `LOG_BLOC_SIZE`, or the field offsets could be pulled into named constants. Either would touch every read and risk an offset slip in a routine I can't easily check against a meter. Keeping the same arithmetic with a clearer name gives the readability without that risk. Likewise, I'm not changing where `typeNotDefined` is set. The comment above the `read_config_data` check that leads to the generic fallback notes that the generic-fallback path doesn't set the flag. That comment names the variable, so I have to update it to the new name.

The other places that mention the old names are comments inside the method. The note that the inner `break` leaves only the bit loop says "LogSequence and k still advance", and it needs the new name too. All three variables are locals, so nothing outside these two methods refers to them. A search of the file for whole-word `k`, `relayFlags` and `msg` should confirm that no use is missed. Each name gets replaced with the same type, `int`, `UInt16` and `bool`, so the code should compile with no other edits.

The behaviour to pin down is the output. I want a fixed `LogBuffer` with a few blocks, some with several flag bits set, a later block whose time repeats the first block's time, and a block with a zero at offset 2. The test should check that the rows written by `write_meter_log`, their times and values, and `LogSequence` all match before and after. For config loading, the test should cover an unknown model or SFT and an unknown 6X34 value. In both cases the "Meter type NOT defined" status should still appear, and a known model should still load without it.